The collection helper that every caller currently reaches as `NORMETOList`, for `NotNullOrEmpty`, `getNewList` and `getCount`, is moving to a new class name. Every call site needs to point at the new name so the projects still build. The checks must behave exactly as they do now.

In this file the context-menu code calls `opti.utilities.NORMETOList.NotNullOrEmpty(tsmiArr)` twice. The first call decides, together with `tb.MultiSelect` and `allSelCTypes`, whether the multi-select entry is added, either on top or at the bottom. The second decides whether `tsmiArr` is put into `cm.Items`. Both calls only ask whether the list is null or empty. Because the helper's class is being renamed to `ValneVo` in the same `opti.utilities` namespace, these calls have to follow the rename or the file stops compiling.

I keep the fully qualified form `opti.utilities.ValneVo` instead of adding a using directive, so the file's imports stay as they are. Nothing else in the method changes, and the control flow stays identical. Many other files call the same helper, some with explicit generic arguments and some through `getNewList` and `getCount`, so all of them must move together. I still need to search the whole solution for any leftover `NORMETOList` references. The check worth pinning down in a test is unchanged: null or empty input gives false, and a populated list gives true.